On Mono, a value saved with save_config_AppSettings does not show up when it is read back through ConfigurationManager.AppSettings in the same process, because the stale value stays in memory. Settings such as shuoming and Version_Url must take effect immediately after saving, without a restart.

Right now save_config_AppSettings opens the configuration, adds the key or updates its value, saves with ConfigurationSaveMode.Modified, and calls ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that refresh makes the next AppSettings read come from disk. Mono's RefreshSection apparently does not re-read the file, so the in-memory NameValueCollection keeps the old value. Code that writes a flag and then reads it, like the licence notice setting shuoming to "1", sees the stale value. So does a test that points Version_Url at a local listener.

I keep the save and refresh path as it is. After the refresh I compare ConfigurationManager.AppSettings[key] with the new value, and only on a mismatch do I patch the live collection. That collection is read-only, so I get the non-public IsReadOnly property of NameObjectCollectionBase through reflection, clear it, assign the value, and set it back to true. Checking first means runtimes that already re-read are left untouched.

Tests should save a key and then read it through ConfigurationManager.AppSettings, for example shuoming being "1" after the notice is confirmed.